Several identifiers in the game helper code and its callers are misspelled: `substringLenght`, `animDivader`, the `withAnimDevide` parameter on the timer formatting methods, the `GetAnimDivide` property, and elsewhere `PlanetBalnce` and `GetNumberOfCreaturesInColletion`. Callers that pass the timer flag by name have to type the misspelling, which is confusing and error-prone. Please fix the spellings throughout. The public parameter becomes `withAnimDivide`, and named-argument call sites such as the clock-formatting tests need updating. Formatting output and behaviour must stay exactly the same.

The helpers do what they should. The decimal formatter trims trailing zeros and a dangling dot by walking `resultString` from the end and tracking a cut point. The three timer formatters, `GetTimeStringLikeTimer` for `TimeLeft`, `GetTimeStringLikeTimer` for `double` and `GetTimeStringMinutesSeconds`, pick a separator from a `withAnimDevide` flag. When the flag is set they use the blinking `GetAnimDivide` property, which returns ":" or two spaces depending on `Math.Sin(Time.time * 3)`. Otherwise they use a plain ":". The only problem is naming: `substringLenght`, `animDivader`, `withAnimDevide` and `GetAnimDivide` are misspelled or read oddly. This is a pure rename and no logic should move.

Most of these names are local. `substringLenght` and `animDivader` are method locals, and `GetAnimDivide` is private, so renaming them touches only this file. I'll call the property `GetAnimDivider`, since it returns a divider string. The parameter `withAnimDivide` is different. C# callers can pass it by name, as the clock tests do with `withAnimDevide: false`. Renaming it breaks any such named-argument call at compile time, while positional callers are unaffected. So I search the project for `withAnimDevide` and update every hit, not just the tests. One option is to keep the old parameter name to avoid churn, but that leaves the typo in the public surface, which is the thing being complained about. An overload with the old name would only add clutter for an internal game helper.

The same pass covers related misspellings elsewhere. `PlanetBalnce` on the remote balance values is used by the shuttle save model for `ShuttleClass` and `RefreshMaxMailValue`, and by the class rockets upgrade store item. `GetNumberOfCreaturesInColletion` on the creature collection is used in a test. Both need their declarations and every reference renamed together. `PlanetBalnce` may also be a field that gets deserialized from remote or saved balance data. If its name is the serialized key, renaming it could silently drop data. That still needs a look before I rename it, and if so I'll pin the old key with a serialization attribute.

I'm checking the edge cases mainly to confirm nothing changes. `GetTimeStringLikeTimer(double)` still clamps negatives with `Math.Max(time, 0)`. The minutes-seconds variant still prints total minutes as `hours * 60 + minutes`. The trimming loop still breaks on the first non-zero, non-dot character from the right, so the cut point is computed exactly as before. The blinking separator keeps its two-space blank state, so timer text still changes length between the ":" and blank states.

The existing tests should pin down the rename. `TimesAreWrittenAsClocks` asserts "01:02:05", "01:02" and "00:00:00" with the animated divider turned off, plus "62:05" and "00:00" for the minutes-seconds form. After switching those calls to `withAnimDivide: false`, they compiling and passing unchanged shows the parameter was renamed with no behaviour change. The creature collection test asserting a count of 1 through the corrected property name covers that rename. A clean build of the whole project is the real check that no call site still uses an old name.